In the store screen, a short item list that does not fill the screen misbehaves when scrolled. The lower scroll limit ends up above the upper one, so the two easings pull against each other. Short lists should rest at the top.

Today bottomY is computed as topY plus itemsTotalHeight, minus Screen.height times camScale, plus an 85-unit margin. The comment's own example gives 1017 when the content is taller than the screen. When itemsTotalHeight plus 85 is smaller than the scaled screen height, bottomY drops below topY. The easing toward the top bound and the easing toward the bottom bound then work in opposite directions, and the list never settles. The smallest fix is to clamp bottomY with Mathf.Max against topY. Long lists keep their current limit. Short lists get a scroll range of zero, so they rest at topY. I prefer this to special-casing the easing code, because the bounds themselves are then always consistent. The comment should be updated to match.

Along the way, StoreItem.setY writes transform.position.x into the z component, so rows lose their depth. It should keep position.z. The store test should check that, after opening the items view, every active StoreItem has z equal to 0. For the clamp, a short list should probably be checked to show bottomY equal to topY, with no drift.